The interfaces around the SSH server have names that say nothing about what they do. The user store is called IProtocol, the server facade IEntryReader, compression IStreamFactory, and the host method that returns the Diffie-Hellman group is DeriveKeys. Readers are misled. Give these types and members names that state their purpose, with no change in behaviour.

Today SshServer implements IEntryReader and keeps its users as an IProtocol, which GetProtocol returns. That interface holds IsAllowed, CanAuthenticate and Authenticate, so it is really a user store. In the same way, IHostInfo.DeriveKeys(length) is called with 1024 or 2048 and only hands back a prime and a generator for the key exchange. None of the names match what the code does. I could add a comment on each type instead, but the wrong names would still show at every use, so renaming is the cleaner fix.

This is a rename only, so every consumer has to move with it: UserAuthHandler and its PasswordPromptHandler, SshSession's constructor and its key exchange path, SshUserCollection's interface list, the tests that declare a store, and the Buffers doc comment. IHandler/IStreamFactory become IPacket/ICompressor, and their implementers elsewhere probably need the same update. Existing tests, such as password sign-in through the store, should pass unchanged.